On machines whose regional settings use a comma as the decimal separator, such as German, the calculator gives wrong answers. Entering "1.5 + 1 =" should show 2.5, but decimal input and results are read and shown using the system's number format, while the calculator itself always works with a dot. The calculator should behave the same whatever the user's locale is: typed decimals are understood as entered, and results, memory recall, percentages and square roots always show with a dot. The existing arithmetic behaviour should otherwise stay unchanged.

The calculator keeps its operand as text in m_InputString and turns it into a number with Convert.ToDouble at several points: the memory add and subtract handlers, the operator handling, the percentage and square root paths, and the equals-style evaluation. Results go back to text through String.Format with "{0:G8}". The code then looks for '.' with IndexOf to decide how to trim or decorate the display. None of these calls passes a format provider, so every one of them follows the thread's current culture.

That is the cause. The string the calculator builds always uses a dot as the decimal point, and the display logic assumes a dot too. Under a culture like de-DE the dot is the group separator, so "1.5" is probably parsed as fifteen instead of one and a half. When a result is formatted, it comes out with a comma, so the IndexOf('.') checks miss it and the display handling goes down the wrong branch. The trouble is not one bad call but a mismatch: the calculator's internal text format is fixed, while the conversions drift with the locale.

There are other ways to fix this. I could read the current culture's NumberDecimalSeparator and use it everywhere, but the dot is already built into how input is assembled and how the display is inspected, so that would spread into much more code for no gain to the user. I could also force the thread culture when the program starts, but that is a global side effect, it would not protect callers or tests that set the culture themselves, and it hides the assumption instead of stating it. Passing CultureInfo.InvariantCulture to each Convert.ToDouble and each String.Format keeps the calculator's own number text in one fixed format, and it makes that choice visible at every place it matters.

I want to cover every conversion consistently: the m_LastResult parses after equals in the memory handlers, the percentage formatting, the square root formatting, the compressed display string built from m_dInput[0], and the memory recall formatting of m_Memory. If even one is missed, values would pass between the two formats and fail in quieter ways. G8 output can use exponent notation for very large or small values. Under the invariant culture that stays readable by the same parse, which is better than a locale-specific form. Negative values and the "Root of -ve" early return are not affected by this change.

Beyond this file, I still need to check any other code that builds or reads these strings, such as the part that appends digits and the decimal point, or any code that turns displayed text back into numbers. If it formats or parses numbers without a provider, it will have the same problem. The test file will need a using directive for System.Globalization.

The test should switch CurrentCulture to de-DE, press "1.5 + 1 =", and assert that the display reads "2.5". That one sequence covers both parsing a typed decimal and formatting the result with a dot. It must restore the previous culture in a finally block, so the other tests are not left running under German settings, whatever the result. The existing Arithmetic cases should still pass unchanged under the default culture.